The activity feed is reported to analytics as the Social page, so feed visits are counted under the wrong page. It should be reported as the activity feed. The screen also needs a way to open the photo gallery directly, without going through the new-post flow. Finally, the view needs a bindable height for its collection view.

On initialisation, this view model sets State to Loading and fires AnalyticService.SendFlockAnalyticAsync without awaiting it. It passes App.EventId and PageType.Social. This screen is the activity feed, so that tag files its visits under the wrong page. The fix is to send PageType.ActivityFeed instead. I still need to confirm that the enum value exists, or add it, and check whether anything downstream relies on Social for these visits. The call stays fire-and-forget, as the existing comment intends, so a failed analytics call still does not block the feed.

For the gallery, NewSocialPostCommand already runs LoadImagesOrSendPost. I want a separate OpenGalleryCommand that goes straight to LoadImages, instead of adding a flag to the combined method. The view also needs a reactive CollectionViewHeight property to size its list. I'll alias StateSquid explicitly so that StateSquid.State resolves unambiguously, since the file already uses aliases for other names that collide. A test should check that loading the feed sends PageType.ActivityFeed with the current event id, and that OpenGalleryCommand opens the image picker without posting anything.